Creating a new project from a SYDEVEX job crashes in several situations. If the job's LID number is empty or not numeric, the import throws before a project is created. If no organization is selected in the organization combo, looking up the matching SYDEVEX sub-organization throws. If a subject property is empty for a numeric field, initialization fails. Saving the initialized project can also fail because the save runs off the UI thread. New projects should import cleanly in these cases, and the project's organization should be the actual local organization found or created for the job.

Today the job import sets NewFlowProject.OrganizationID by running Convert.ToInt32 on jobInfo.LIDNumber. An existing comment already notes that this throws when the LID is empty or not numeric. The LID is really used as the organization's name. Further down, the code either finds an existing Organization by that name (currentOrg) or creates one (newOrg), and then selects it in cmbOrganization. The project's OrganizationID is therefore a number parsed from a name, not the key of the organization the user sees selected. That is both fragile and wrong.

I'll drop the Convert.ToInt32 assignment. In each branch, after currentOrg is found or newOrg is created and the combo is pointed at it, I'll set NewFlowProject.OrganizationID from that object's OrganizationID. I considered keeping the conversion behind int.TryParse, but that would still record a value unrelated to the real organization row. Taking the key from the organization object fixes both problems. The comment gets rewritten to say where the key now comes from.

The sub-organization lookup casts cmbOrganization.SelectedItem to Organization inside a LINQ predicate. When nothing is selected, that throws. I'll guard it so schoolOrg is null when SelectedItem is null. The following check, subOrgs != null && schoolOrg != null, already skips the matching in that case, so nothing more is needed there.

In the subject-data loop, int-typed fields call property.Value.ToString(), which throws when the value is null. I'll treat a null value the same way as an unparseable one and continue past it.

After the initialization work, SubmitChanges on FlowProjectDataContext runs directly on the background thread, between Thread.Sleep calls. The neighbouring UI work already goes through CurrentFlowProject.MainDispatcher.Invoke. The data context is probably bound to UI-owned objects, so I'll marshal SubmitChanges through the same dispatcher at DispatcherPriority.Normal. Because Invoke is synchronous, "Done Initializing Projects" still only fires after the save finishes.

Other code may still rely on OrganizationID being set early in the job import method, before the org lookup runs; that needs a check. Tests should cover several cases. A job with an empty or non-numeric LID should import without throwing. The project's OrganizationID should equal the key of the matched or newly created organization. Resolving sub-orgs with no organization selected should not throw. A null value in an int field should be skipped rather than crash the loop.